The materials conversion code no longer builds against the updated shared enums. The "no family" value of MaterialKeywordFamily and the long-carpet MaterialKeyword member have been renamed. Update this file to the new names so the plugin compiles again and converts materials as before.

The conversion entry point calls GetMaterialFamily and checks the result against MaterialKeywordFamily.None before indexing MaterialConversionMap. The carpet straw helper tests names against MaterialKeyword.LongPile to pick LongCarpetStrawSettings. The shared enums were renamed: the empty family is now Undefined and the long-carpet keyword is now LongCarpet. Those two references break the build. Other files in this sweep make the same kind of rename, such as DispatchSource, LiveUpdatesRestriction and LightShape. I am only mapping old names to new ones, not changing any logic.

I need to make sure Undefined is still the value GetMaterialFamily returns when nothing matches. If it is, the guard still keeps MaterialConversionMap from throwing KeyNotFoundException. I also need to confirm that the LongCarpet keyword matches the same name patterns LongPile did. A test should check that an unmatched material still takes the fallback path, and that a long-carpet name still gets LongCarpetStrawSettings while other carpet names get the default.